Some Turkish comments and a region name in this file show garbled characters such as "Ýþlemleri", "satýr" and "kayýt" in place of İ, ş, ı and ğ. They are hard to read in the editor and in generated documentation. The text should display correctly as Turkish.

The region header "Parametre Ýþlemleri" and the XML summaries above the record-count and record-exists helpers read as mojibake. "Ý" stands where "İ" belongs, "þ" where "ş" belongs, "ý" where "ı" belongs, "ð" where "ğ" belongs. The pattern fits Turkish text that was written in a Windows-1254 style code page and then read as Latin-1 or Windows-1252. Each of these letters maps to a single byte, so the substitution is one-for-one. Because of that, I can restore the intended words directly: "İşlemleri", "İstenilen tablodaki satır sayısını döndürür", and "kayıt olup olmadığını öğrenmek için kullanılır".

Only comments and a #region label change, so compiled behaviour stays the same. No test can cover this beyond building the project and viewing the IntelliSense text. The file must then be saved as UTF-8, or the same corruption will come back. Other parts of the file and the wider project probably have the same garbling, and I still need to search them for these characters.